In the shipping module, label and form documents are stored with the PDF document type `Label`. The wanted outcome is that these carrier labels and forms are generated as black-and-white documents, so stored and printed output comes out in the right mode.

Right now every call to `documentStore.GenerateDocuments` here passes `PdfDocumentType.Label`. That covers the single-package label path with a package index, the multi-page label path that names pages `Label_{pageNumber}`, and the form-data path that names pages from the description. The document type names how it is rendered, not the content. What matters here is that these carrier PDFs are monochrome, so I switch all three calls to `PdfDocumentType.BlackAndWhite`. The stream, the shipment ID, the page naming and the trailing `true` argument stay as they are.

An enum of rendering modes probably now replaces the content-based names, in the same way the UPS dry-ice surcharge code moves to `Domestic`/`International`. Other callers that use `PdfDocumentType.Label` probably need a look. A test should check that both label paths and the form path pass `BlackAndWhite` and that page naming is unchanged.